A fresh upload whose body stops short of its announced size is treated as a success. It returns a partial result and leaves a part file that no later request can resume, because a fresh upload has no id to resume by. Short fresh uploads should fail and leave nothing behind. Resumable parts should still keep what arrived. Separately, a device's file and byte counts can go wrong when several uploads from one device finish at once.

Right now, when `expected` is set and `written < e`, the handler always returns `ok = true, size = written, partial = true`. That is correct for a resumable part, because the client comes back with the returned size and continues. For a fresh upload there is no id to resume by, so the leftover part is orphaned and the client has been told it succeeded. The code already has the path I need: throwing `IOException("incomplete")`, which the comment earlier in the handler says makes a fresh upload lose its temp file while a resumable part keeps what arrived. So in the short case I branch on `resume`. Resumable uploads keep the partial JSON, and fresh ones throw. I will not add a separate cleanup step.

The second problem is that parallel uploads from one device share its Device object. `d.Files++` and `d.Bytes += written` are read-modify-write operations that can race, so I wrap those updates and `LastSeen` in `lock (d)`. A test should send a fresh upload with a 4-byte body and `X-File-Size` 10, then assert a non-success status and an empty device folder. The existing 409 wrong-offset check should stay in place.